Searching members by account name in MemberShow also returns the member whose ID is 1, even when that member's account does not contain the search text. A text search such as "li" should return only accounts that match, so admins get accurate results.

MemberShow trims SearchQuery and converts it with ConvertInt.ConvertToInt.GetInt(Sort, 1). The query then keeps members whose Account contains the text or whose MemberID equals that number. When the text is not numeric, GetInt probably falls back to its default of 1, so every text search also pulls in member 1. The smallest fix is to change the fallback to 0. Member IDs probably never use 0, so the ID half of the filter then matches nothing for text input. Numeric searches are unchanged. I could restructure the query to skip the ID comparison when parsing fails, but that takes more code for the same result.

The existing test already checks search by ID ("8"). I'll extend it. It will insert a MembersInfo row with MemberID 1 and account "wang", registered a few days ago (probably so it qualifies for the listing). Then it will search "li" and assert that only "li" comes back. That fixes in place that a text query no longer drags in ID 1.